When a StanForD 2010 production file (.hpr) moves from version 3.6 to 4.0 or 4.1, or between 4.0 and 4.1, the distance classes of a German distance-based bark function must survive and stay apart from its DBH classes. A mix-up would silently corrupt the bark deductions that downstream tools compute. Nothing guards this today. We want a regression test, backed by a small 3.6 sample file, that pins the distance class lower limits through every one of those conversion paths.

The transforms already have tests for products, log lengths and volumes, but nothing checks bark functions. A distance-based bark function is a matrix type, MatrixDistanceDBHType, that holds both distance class lower limits and DBH classes as parallel string arrays. Those two arrays are easy to confuse when the converters copy fields across schema versions. I cannot assume every path treats them correctly. The direct 3.6 conversions, ToV4p0 and ToV4p1, probably take a different route than the chained 4.1→4.0 and 4.0→4.1 conversions, so a single path proving correct says little about the others.

I'll add a small 3.6 sample, hpr36bark.hpr, with one machine, one species group and one bark function whose item is the distance/DBH matrix. Its distance limits are 0 and 400, which can't be mistaken for DBH values. The test loads it through V3p6.HarvestedProductionType.Deserialize, the same way the neighbouring tests do. It needs a V4p0 alias next to the existing V2p1, V3p6 and V4p1 ones. Two small local functions walk Machine, SpeciesGroupDefinition and BarkFunction with Single() and cast the item to each version's MatrixDistanceDBHType. Single() makes the test fail loudly if the structure is duplicated or dropped. The cast fails if the converter picks another bark function kind.

The test should assert that DistanceClassLowerLimit equals exactly "0" and "400", in order, after all four paths: 3.6→4.0, 3.6→4.1, 3.6→4.1→4.0 and 3.6→4.0→4.1. I won't assert the DBH arrays here. The point is that the distance classes don't get overwritten or swapped. If one path fails, the converter for that path still needs a look.